When the mod's initialization throws, it currently switches the user's Enabled setting off. That choice is written into their config and survives restarts, so a one-time startup failure quietly disables the mod from then on. The mod should still go inert for the rest of the run, but it should leave the user's Enabled preference as they set it.

Today the catch block around initialization unpatches everything under Id, logs the error, and sets enabledSetting.Value to false. Update and OnEvent both return early when enabledSetting.Value is false, and that is how the mod goes inert after a failure. The problem is that enabledSetting is a ConfigEntry<bool>. Assigning to it probably persists the value to the config file, so one transient failure turns into a permanent "off" that the user has to notice and undo by hand. Overwriting a preference the user never touched is the actual bug.

I'll add a private bool initFailed field to the plugin. The catch block sets it instead of writing the setting, and both guards check it alongside enabledSetting.Value. This keeps the current in-run behavior: after a failure, Update and OnEvent do nothing, and the config entry is left alone. The field isn't persisted, so the next launch tries to initialize again.

Other places that read enabledSetting.Value may still need a look, because they could now act after a failed init.

A test should check two things. After a forced initialization exception, enabledSetting.Value is still true and nothing is written to the config. Update and OnEvent also do nothing for the rest of that run.